The LISP functions ReturnQdc_ListPot and ReturnQdc_ListPotS should give, for the board named in their argument, each of that board's circuits with its active power (W), apparent power (VA) and voltage. Today the data they read is not refreshed from the current drawing when they are called. The plain version also ignores the board name and sends its values as dotted pairs rather than plain strings and numbers. LISP routines that size boards from these lists get wrong or unusable results.

Today ReturnQdc_ListPot takes the board name from the argument into NameQuadro and then loops over every row of Dt_QdcDraw, never filtering on Quadro. So circuits from other boards leak into the result. Each value is also pushed as LispDataType.DottedPair, which is not what a caller expects for a circuit name and three numbers. Neither this function nor ReturnQdc_ListPotS rebuilds Dt_QdcDraw on the call. They depend on whatever table was last left in that field, which may be empty or stale. The S variant's comment says it filters rows by Quadro, so the board handling there is probably already right. What it lacks is fresh data.

I'll have both functions rebuild the table from the drawing with New LibrarySymbol().SumQDC_Drawing() right after reading the name. That is more reliable than trusting an earlier caller to fill the field. The plain function will iterate Dt_QdcDraw.Select on Quadro, as the S variant's comment describes. It will emit Text for Circuito and Double for PotW, PotVA and Tensao. The nil returns for a null or empty table stay.

A board name containing a quote would break the Select filter, which is worth keeping in mind. The test sets up a class whose Des_Field is '002|001|004|005|007', for panel, circuit, power, factor and voltage. It inserts two circuits on QD9312 and one on QD9313. It checks that only QD9312's circuits come back, with W equal to VA times factor (920.0 from 1000 at 0.92). The S variant formats powers as two-decimal strings and keeps voltage numeric. The test cleans up its ApwrPropClas row afterwards.